In the ellipse-drawing code, the loop that computes points around the circumference names its angle variable `deg`. The value is passed straight to Math.Sin and Math.Cos, which take radians. The misleading name invites someone to add a needless degree-to-radian conversion. Rename the variable so it matches its units.

The loop fills svPoint with Settings.CCanvDrawPart_EllipseNum points. For each index it takes the angle as diff times i, then computes dx from hw and the sine and dy from hh and the cosine. System.Math.Sin and Cos take radians, so diff is probably already a radian step. Whatever its units, it goes into the trig calls unconverted, so the value really is used as radians. Calling it `deg` is wrong. A reader could "fix" it by multiplying by π/180, which would collapse the ellipse into a small arc.

The right fix is a rename to `radian`, not a conversion. The math already behaves correctly, and converting would change the output. Behaviour must stay identical: the same sine-for-x, cosine-for-y order, starting at the top and going clockwise, as the comment says. Nothing else needs to change. Existing drawing tests, if there are any, should give the same point coordinates as before.